The hole-type dropdowns in the connection view models still refer to the old abbreviated HoleTypes members (STD, OVS, SSL, LSL), and a few places use other stale names. The enum now exposes descriptive names: Standard, Oversize, ShortSlot and LongSlot. Until every dropdown list is updated the view-model project will not build against it. Each list should offer the same four choices, in the same order and with the same display strings. That keeps existing connections and the paired dropdowns behaving as they do today, with only the names they refer to changed.

In this file two getters each build a four-entry hole-type list. Both use keys cast from HoleTypes.STD, OVS, SSL and LSL, with labels Lang.DROPDOWN_JOA_0000009C through 0000009F. A comment above the first list says one list has to be copied to the other, or the two dropdowns stop matching. The HoleTypes enum now uses descriptive names, so these references no longer resolve. That is the whole need here; no logic is broken.

I'm going to swap each member for its descriptive counterpart: STD becomes Standard, OVS becomes Oversize, SSL becomes ShortSlot and LSL becomes LongSlot. Labels and order stay untouched. I'll edit both lists identically so they still match, as the comment asks. A shared helper would remove the duplication. But the comment treats the copy as deliberate, and sibling view models duplicate these lists too, so a pure rename is the least disruptive route. The keys are stored as ints, so what matters is that each new member has the same underlying value as the old one it replaces. That needs a look in the enum definition before I rely on it, because saved connection data probably holds those ints.

The same rename touches other view models. There, slot-direction lists also move to SlotDirection.Horizontal and Vertical. One splice file used odd names such as SSLH, SLSH, H_Gravity and Diagonal, and those now map to the same new names. One brace file's weld list moves to WeldTypeDraw.FilletDouble. I still need to search the whole project for leftover old member names. A test should pin the key order and int values of these lists, for example Standard, Oversize, ShortSlot, LongSlot against the 9C to 9F strings. It should also check that the two lists here stay equal.